Material yield strength at design temperature (RpTS) is always linearly interpolated between tabulated temperatures. Under AD 2000, temperatures from 100 to 120 °C should be evaluated as 100 °C. Switching a material to AD 2000 should update RpTS accordingly, and a test should cover this case.

As it stands, ALRILINMaterial computes RpTS from its MaterialRp02s table by linear interpolation on TempValue. With entries of 205 at 100 °C and 175 at 200 °C, a design temperature of 110 °C gives 202. AD 2000 does not interpolate in the 100–120 °C band but evaluates it as 100 °C, so in AD 2000 mode the expected value is 205. I want to pin that rule down in a test next to the existing MatType test. I also want the test to make sure that setting IsAD2000 after TempValue triggers a recalculation, rather than only being read on the next temperature change.

The test builds a "non-austenitic" material with two rows sharing the same tmin/tmax range of 0 to 16, so thickness selection shouldn't matter. It first asserts 202 at 110 °C to anchor normal interpolation, then flips IsAD2000 and asserts 205. Both comparisons use six-decimal precision to avoid floating-point noise. I still need to check how the material's setters trigger recalculation, because that decides whether flipping IsAD2000 alone is enough to refresh RpTS.